In the user station's price editing, turning off buying (or selling) for a ware does not clear the old price when the other side is still set. The stale buy or sell value stays on the entry and looks active. Disabling one side should reset that side's price to zero.

In user_station, the buy path clamps Price to ware.Price.Max and stores it in tmpPrice.Buy when buying is enabled. In the Else branch it only checks whether tmpPrice.Sell is zero. If it is, the entry is removed from Prices, and Prices becomes Nothing once it is empty. If the sell price is nonzero, the entry stays, and the old Buy value stays with it. The sell path mirrors this with the roles swapped. So disabling one side while the other is active leaves a leftover price that is probably still read as active.

The fix is to set tmpPrice.Buy to 0, or tmpPrice.Sell to 0 in the mirror path, at the top of each Else branch, before the check on the other side. That keeps the existing removal logic. It also means a zeroed entry exists only briefly before it is removed. A test should disable buy while sell is set and confirm Buy is 0 and the entry remains. It should also disable both sides and confirm the entry is removed, and that Prices becomes Nothing when it was the last entry.